The Excel-versus-CSV decision for log exports depends on casting GeneralSettings.LogFileType to an int and comparing it with a bare 0. This is unclear, and it breaks silently if the setting's values ever change. The file-type checks should read as an explicit comparison against the named Excel setting.

SaveDataTable and SetFileType both cast GeneralSettings.LogFileType to int into a local iFileType, then treat 0 as Excel. Anything else goes to CSV in SaveDataTable and gets the non-XLS extension and filter in SetFileType. Whoever reads this has to know that 0 happens to mean Excel, and a comment was carrying that meaning. If the underlying values of the setting were ever reordered, both checks would flip without any compiler warning. I'll compare LogFileType directly against DEFS.EXCEL_FILE in both places, drop the casts, and change the comment to say that anything other than EXCEL_FILE writes CSV.

This only stays behavior-preserving if DEFS.EXCEL_FILE has the same type as LogFileType and still corresponds to 0. I still need to check that in DEFS. A test should pin down that the Excel setting produces ".XLS" and calls CustIO.ExportExcel, and that the CSV setting takes the other branch.